The battle test stops once the enemy falls and the battle is won. After the win, the result menu should count the experience, go on when its next icon is tapped, and offer the drop dice. The scene we build for tests should hold enough of what the result menu and bonus tabs need to reach that point without errors.

The scene builder in BattleScene already adds a MenuCommonAnimation to the avoid and shuffle buttons. It also sets the result menu's timings into m_param. That is as far as it goes. I want the battle test to carry on past the win: it should tap each MenuNextIcon until the result's m_BtnDiceNull is active, and it should log no errors. To get there, the parts the prefab would hold have to exist. The bonus tabs m_tab01 and m_tab02 inside BonusTab are probably expected to slide in and sparkle, so each tab's object gets a TweenPosition and a KirakiraForNGUI. On the result side, m_IconLevelType and m_LabelLevelType are filled as bare GameObjects, so they need a UISprite and a UILabel. The m_TemplateSkillTipPop is a template that gets copied when shown, so it has to start inactive, the way it would in the prefab.

The Prefab filler should also build the game's serializable classes that a prefab holds in line, when filling at depth. Otherwise nested settings stay null. The test should pin down that the drop dice button shows up within the loop's limit and that no error is logged.